The factory that builds a voided outline now wants its voids stated explicitly instead of assuming none. The member outlines (the beam's inverted-T or rectangular outline, and the slab's rectangle) must keep building, and still build whole outlines with no voids.

Today `Whole()` on the beam outline calls `VoidedOutline.Create` with either `T.Ring()` for an `InvertedTGeometryState`, or with width and height in millimetres for a `RectangularGeometryState`. The slab calls it with its width and height. None of these calls pass any voids, because the factory does not ask for them. Once `Create` requires a collection for its last argument, probably the voids, these calls stop compiling. I would rather fix them here than give the factory a default value. A default would let a caller quietly drop voids it does have, and the point of making the argument required is to make each caller say what it has. These member outlines really have no voids, so passing an empty collection expression is the honest choice.

The `InvalidOperationException` for any other geometry stays as it is. Every other caller of `Create` in the project still needs a look, to decide whether it has real voids to pass or an empty set. A test should check that `Whole()` for a ledged beam, a rectangular beam and a slab gives an outline with no voids and the same bounds as before.